The shoot target's bullseye glow repeats the throw target's hit-flash fade inline: the same decay rate, the same emission colour and the same property-block handling. The two can drift apart whenever one is tuned. Both targets should keep showing the identical hit glow from a single definition.

In this file, Update checks the bullseye renderer and the flash value. It decays flash by deltaTime times 1.2, creating the MaterialPropertyBlock lazily, and writes _EmissionColor as a warm yellow scaled by 0.6 plus three times flash. Its own comment says this is "the same decay as the throw target", which means the logic is copied from TutorialThrowTarget. I'm moving that body into an internal static Flash method on TutorialThrowTarget. It takes the renderer, with flash and mpb by ref, so each caller keeps its own state and its lazily created block. Both Updates then call it. I prefer this to a shared base class because only the glow is common, and a static helper doesn't tie the two components together.

The early return when there is no bullseye or flash is at or below zero has to stay inside the helper so idle targets cost nothing. Passing mpb by ref matters: the first allocation has to stick on the caller's field. A test should hit each target and check that the emission values match frame for frame, and that the glow settles at the 0.6 baseline.